When an asset's alert is raised or cleared, its state and status colour do not follow. GetState and GetStatusColor can disagree with the risk band the monitor has just alerted on. Both should always match the asset's current alert level.

Today RaiseAlert only adds the key to store.R and logs, and ClearAlert only removes it. Neither touches states or the asset's StatusColor, so those keep whatever they held before. I'll add one helper that both paths call, with the level for a raise and 0 for a clear. It casts the level to AssetState, whose order (Normal, Watch, Warning, Critical) matches the level order, and sets StatusColor from GetLevelColor. AssetInfo is read, changed and stored back, probably because it is a structure. Since this assigns assets(key) while CheckAlerts walks assets.Keys, I'll iterate over a ToList copy instead.

The test should derive the level from the bands: above 0.7 is 3, above 0.5 is 2, above 0.3 is 1. A risk of exactly 0.3 clears the alert, and 0.5 gives level 1. It should check GetState against that level. It should also check GetStatusColor against Green, Yellow, Orange, Red, and I need to confirm that GetLevelColor really uses that palette.